The S3 destination code is cluttered with throwaway local variables that are assigned once and then only returned or tested on the next line. Examples include the part ETag built after a part upload, the remote file info built from an S3 object, the configuration and connection lookups, and the match flag used when filtering a listing. This makes simple methods longer and harder to scan than they need to be. I want this noise removed across the S3 destination so the code reads directly. Uploads, listings, configuration and connection access must behave exactly as they do now.

In this file, several spots assign a value to a local and then immediately return it or branch on it. The part-upload lambda builds `responseEtag` from `uploadResponse.PartNumber` and `uploadResponse.ETag` and returns it. The listing loop stores `IsFitMask(s3FilePath, searchPattern)` in `isFileFit` before testing it, and in both branches it stores `S3ObjectToRemoteFileInfo(s3Object)` in `file` before adding it to `result`. `S3ObjectToRemoteFileInfo` fills a `result` object and returns it after a blank line, and that return carries trailing whitespace. `GetS3Configuration` and `GetS3Connection` each hold an `as` cast in a local before returning it. None of these locals is read twice, so each can be folded into its use.

I am keeping this to inlining and leaving behavior alone. Each expression is still evaluated exactly once and in the same order. When the `as` cast fails, the method still returns null to callers. The mask check still decides whether an object is added to the listing. Objects in the other branch still go through the unconditional add. The same cleanup applies in the neighbouring S3 files: inline the returned destination, the status text, the bucket validity flag and the storage-class local. There are also casts to `INotifyPropertyChanged` and an `(S3StorageClass)` cast to drop. Those casts can only go if `IDestinationConfiguration` already exposes `PropertyChanged` and `StorageClass` is already typed as `S3StorageClass`. That probably holds, but the build will confirm it.

Since nothing observable should change, tests should pin down current behavior. A listing with a search pattern should return only matching keys. A listing without a pattern should return everything. Remote file info should carry the same name, path and timestamps. A multipart upload should still collect part ETags with the correct part numbers.